The tile-sliding loop in GameController's move handling casts the direction vector's x and y components to int every time it probes or advances a position. This makes the loop hard to read and repeats the same conversion on every step. The move logic should read clearly, and board behaviour must stay exactly as it is.

For each tile, the move routine walks toColumn and toRow in the direction given by Motion.getDirectionVector. It probes with IsOnBoard, reads tiles at the next cell, stops at the first tile it finds, and otherwise advances. Each of those places writes out (int) vector.x and (int) vector.y again, two casts per pair. The values never change within a call, so I convert them once into integer step values right after the vector is fetched, ahead of the traversal loops. The while loop then uses those steps in its bound check, its lookup and its advance.

This is purely a readability change. The casts truncate exactly as before, so the cells checked and the point where sliding stops stay the same. I leave the merge condition and the traversal setup untouched. Existing move and merge tests in all four directions should still pass. A quick test that a tile slides to the far edge of an empty row would confirm the step signs are unchanged.